Inviting an online friend from the sky-monster team panel no longer matches the team-invite call, which now wants the invited player's ID as a long plus the arena and a battle sub type. The invite should name the current group's type as its arena so the receiving side knows what team it is joining.

In the friend-invite handler on UISkyMonsterTeamCpt, I first re-check that the row isn't stale. If the player is already in HadInvoteDic or isn't Online, I return. Otherwise I call PlayerClientCellInvoker.TeamInvite with only the local player and data.Info.PlayerID.Value, and then record the ID in HadInvoteDic. The invoker signature has changed, and the ID types seem to be shifting across the project; the hero wing panel now casts its IDs explicitly. So this call needs an explicit long for the player ID and two more arguments.

For the arena I pass DataMng.GroupDetailInfo.GroupType rather than a hard-coded value, so the invite follows the group actually open. A sky-monster group has no battle sub type, so I pass 0 and note that choice in a comment. GroupDetailInfo is probably populated whenever this panel is open, but I should confirm that. I should also check other TeamInvite callers for the new signature. A test should pin down that an invite to an online, not-yet-invited friend sends the group's type and sub type 0, and that stale rows send nothing.